Several screens and club-house flows refer to tutorial steps through names the tutorial manager does not provide. These include the first-chest unlock and open steps, the feature-unlock cutoff, per-screen steps such as training item info, item slot result and the club house upgrade that opens the shop, and the first-chest tutorial as a whole. Callers also cannot hand off to the tutorial UI without supplying a completion callback. The tutorial manager should expose these names, each tied to the right section, so those flows compile and advance at the correct point.

Today the tutorial manager defines only raw section numbers such as MissionSection, UnlockChestSection, OpenChestSection, RotationShopSection and FinalSection. Callers elsewhere want names that say what the step means on their screen. Examples are a step for the training item info screen and a step for the club house upgrade that opens the shop. Separate id classes for loading and the club house are also probably being tied to sections. Also, HandleTutorialUI requires an onComplete action. Callers like the scout result panel just want to nudge the recruit section on and have nothing to run afterwards.

I am defining the new names as aliases of the existing section constants rather than as fresh numbers. That way each step stays locked to the section whose tutorial group it shows, and the two can never drift. Some of the constants are grouped into Step and Tutorial nested classes to keep the per-screen meaning readable. The first chest is unlocked in UnlockChestSection and opened in OpenChestSection, so FirstChest keys on the later of the two. FeatureUnlockEvent is FinalSection because feature popups should offer no link away until the whole tutorial is done. I am giving onComplete a default of null, so HandleTutorialUI presumably needs to tolerate a missing callback. That still needs a look. A test should pin that the feature popup hides its two-button root at RotationShopSection and shows it at FinalSection.